Several player flows have no UI test past the screen that opens them. The city event rank-reward dialog, quest auto-explore, flipping a card in the Christmas game, the Halloween pumpkin on the home panel, the home event icon's countdown and the snowball-fight attack are all untested. Tapping the Halloween pumpkin also does nothing today, so its reward can never be claimed. I want the pumpkin tap to claim the reward, and each flow covered end to end: the request it sends and what the screen shows afterwards. The friend-invite test should also type the code the way a player would.

The test class drives the game through the host. Click, Send and Show act on object paths, and start.Sent returns what went to a service. For the flows in question, coverage stops early. The festival test opens the Christmas game, checks that refreshGame went out and that labelItemCount shows 2, and ends there. The snowball test reads lab_Hp and lab_weapon and then opens the ranking. The friend-invite test does not use the UI to enter the code. It writes the code straight into MainContainer._instance.FriendRewardsViewObj.m_inviterCodeLb.text, which skips the path a player's typing takes.

The Halloween gap is a real bug, not only a missing test. HalloweenModule calls SetContent(null) to ask HalloweenProxy for the next pumpkin, and the proxy passes the item back through SetContent. Nothing handles a tap, though, so clicking the pumpkin can never claim anything. I'll give the module an OnClick that fetches HalloweenProxy from ApplicationFacade and calls ClaimReward with the current item's id. It must do nothing while item is still null, because the pumpkin can be tapped before the proxy has answered.

I'll test these flows through the UI and not by calling proxies or services directly. The point is to prove that the buttons are wired to the right requests. For the invite code I'll switch to start.host.Input on the label's path, using the same R prefix the other full paths use. That sends the text through the input route, so the lowercasing check on code=k7f3qa covers real behaviour and does not depend on reaching into the singleton's fields.

Some of the new tests change shared home state, so they have to undo it. The Halloween and home-event tests load the home panel with extra halloweenEvent or eventInfo data. Both must end by loading home again with a plain UserService.loadInfo, so later tests don't find a pumpkin or event icon left over. Timing also matters. The Halloween reward popup needs a wait after it is dismissed, and the snowball screen needs time before its skill slots accept taps and again after the attack before HP updates. I'll put explicit host waits in those places. For auto-explore, starting the plan and stopping early each go through a confirmation dialog, so each step has to send OnClickOK to confirmDialogPanel.

The fake host's canned responses probably need entries for the new calls before any of this can pass. Those are CityEventService.getRankRewards, QuestService.startAuto and stopAuto, FestivalGameService.playGame, HalloweenEventService getAvailable and claim, and SnowFightService.attack. I still need to check what the host returns today for an action it does not recognise. The countdown test depends on how the home event prefab formats 3600 seconds, so I'll assert only the leading "359" of lab_text and not a full string.

Each test should pin down both the outgoing request and what the screen shows after it:
- Rank rewards: eventId=3 is sent for the third map item, and the dialog shows the rank tip and an x2000 reward.
- Auto-explore: duration=7200&map=0_1 is sent, the preview shows x4, and after stopping the rewards view shows x10.
- Christmas game: flipping the second card of the second group sends select=2.
- Halloween: the claim sends pumpkinId=1&pumpkinVersion=1 and the popup shows x800.
- Snowball fight: tapping skill slots 0, 0, 1, 2 results in an attack with weapons [1,2,3], and HP then reads 90.

I'll also rename the festival and snowball tests so their names say they now flip a card and attack.